The scene and prefab builders each carry their own private copy of the same helper that creates a RectTransform object under a parent with a position and size. The copies should be merged into one shared helper so a fix or tweak happens in one place.

In the WarningPanel prefab builder, UI(GameObject parent, name, position, size) makes a GameObject with a RectTransform, parents it without keeping world position, and sets anchoredPosition and sizeDelta. The same body appears in LanguageUI, HomeADSBoxScene, MainMenuScene, RateMeScene and GameScene, word for word apart from the parent type. Some take a GameObject and some take a Transform. Any change to how UI objects are made would have to be repeated in every copy, and the copies could drift apart.

I'll move it into one static class with two overloads, a Transform version and a GameObject version that passes parent.transform to it. Then every call site keeps compiling through `using static` and doesn't need rewriting. WarningPanelPrefab gets the import and loses its private copy, and the other builders do the same. A static import is less intrusive than writing a qualified SceneUI.UI at every call. The Game scene's canvas and mission files, which probably call the helper from the GameScene partial, also need the import. A check should confirm that each built hierarchy keeps the same names, positions and sizes as before.